The registry helpers in Module1 each turn raw sbyte* key paths, value names and values into strings on their own, spelling out the same interop conversion every time. I want that conversion written once and shared, so the open and write paths read the same way and stay consistent.

RegistryOpen and RegistryWrite take null-terminated sbyte* arguments and each call Marshal.PtrToStringAnsi((IntPtr)p) inline before handing the result to CreateSubKey or SetValue. The System.Runtime.InteropServices import exists only for these calls. The repeated cast and marshal call clutters otherwise simple methods, and if the decoding rule ever needs to change it would have to be updated in every spot. I want a single shared helper, Str, on the partial Module1 class that takes an sbyte* and returns the string, so the open and write paths all go through one conversion.

Str probably lives in another part of Module1, since the class is partial. I need to confirm that it decodes the same way PtrToStringAnsi does. A null pointer should still yield null, which CreateSubKey would reject the same as before. Once nothing here uses Marshal, I drop the InteropServices using. A test should write a value through RegistryWrite, read it back, and check that the subkey, value name and value all come through unchanged.